In the internet requests form, pressing Aplicar with nothing changed still seems to send an update and raise dialogs. The economic regime combo also shows blank after loading a request. Aplicar should send only real, complete changes, and the loaded regime should be visible.

Aplicar decides whether to send the case number by checking that txtautos.Text.Trim has length 13, the full length of the mask "00000.00/0000" with literals. That length probably does not prove the number is complete. Depending on how the masked box formats its text, prompts and literals can also add up to 13. So an untouched or partly filled box can pass and trigger actualizadatos with "numeroproc", which shows a dialog. Asking the control itself through MaskCompleted says directly what I mean. Separately, the load code adds REGIMENECONOMICO to REgEco.Items but never sets REgEco.Text, so the combo looks empty even though petiones.REGIMENECONOMICO holds the value.

For tests, I add one where request 2 is opened and Aplicar is clicked with no edits, and I assert that no dialogs appear. In the existing postal-code test, I also check that MUNICIPIOINE is stored as "11022" and that REgEco.Text shows "G".